The loop that copies `OnButtonPress` action entries names its loop variable `path`, which suggests a file path rather than an `InputActionWithEvents` entry. It misleads readers. The name should describe what each item is, and the copying behaviour must stay exactly the same.

The code adds an `OnButtonPress` component to the target object and gives it a fresh `actionEvents` list. It then walks the original component's `actionEvents` and builds a new `InputActionWithEvents` for each one, copying `action`, `OnPress` and `OnRelease`. The loop variable is called `path`, but it holds an action entry. That is confusing, especially in a store-manager codebase where real file paths are everywhere. Other files are getting the same kind of cleanup, with names like `Bytes`, `i_child` and `json1Data` being replaced by descriptive ones.

I'm renaming the variable to `entry` and updating its three uses. The local `copy` already reads well, so it stays. Nothing else changes. Each copy is still a new object whose fields point to the same references as the source, and the order and count of entries stay the same. Since this is a pure rename, no new test is needed. An existing check that the copied component has matching actions and events, if there is one, should still pass.